In the SCALEXIO experiment adapter, the code that reads the "start application after load" and "enforce starting realtime application" settings turns integers into booleans with redundant ternaries such as `(x == 1) ? true : false`. This is noisy and gets flagged by analyzers. Please clean it up without changing which values mean on and which mean off.

Today two places set `bStartingApplicationAfterLoad` and `bEnforceStartingRealtimeApplication` from an int. The first parses a string with `Int32.TryParse` and sets the flag to true only when the value equals 1. The second, a switch over settings, sets it to true for any value other than 0. Each uses a conditional expression whose branches are just the literals true and false. That adds nothing beyond the comparison itself, so I can assign the comparison directly.

The two paths interpret values differently, so I have to keep each comparison exactly as it is. That means `intValue == 1` in the parsing path and `intValue != 0` in the switch path. Aligning them would change behaviour for values like 2 or -1. That is a separate question and should not be folded into a cleanup. Nothing else needs to change. A test should check that 0 gives false in both paths, 1 gives true in both, and 2 gives false in the parse path but true in the switch path.